The tank selection menu shows the wrong colours. Selected and locked tanks should be tinted a mid green or grey, but they come out fully saturated. The menu tests also assert the wrong values, so they never caught this. The tint should be correct, and the tests should check it properly.

In Lock, the tank images are tinted with new Color(0, 154, 0) and new Color(154, 154, 154). Color takes floats from 0 to 1, so 154 is far out of range. The result is full green or white, not the shade that was meant. The menu tests assert 154f on color.g and color.r, which matches the broken value rather than the intended one. I'll switch every one of these calls to Color32 with byte components and an alpha of 255. That keeps the familiar 0–255 numbers readable. Dividing each by 255 at every site would work too, but it is noisier.

After Color32 converts to Color, the channel holds 154/255. So the tests should compare against 154 / 255f with a precision of 3, not exact equality, because of the float conversion. The deselect test should also check that the locked Tank2 gets the grey tint, by asserting its blue channel. That pins down the grey branch, not just the green one.